The payment-related fields in the POS move form have misleading names. amountEdit2 holds the card amount, changeEdit the bank amount, balanceAmount cash, quantity the paid total, maxQuantity the amount due, and discountEdit the change. Rename them to match what they hold, so the totals logic can be read and maintained safely.

The control aliases are wired to the designer controls in one big assignment block. amountEdit2 points at CardAmount, changeEdit at BankAmount, balanceAmount at CashAmount, quantity at PaymentTotal, maxQuantity at AmountDue, and discountEdit at ChangeAmount. RecalculateTotals even has a comment calling the four payment kinds "cash, card, credit and loan", but what it actually sums is cash, card, bank and loan. The bank handler is named OnCreditPaymentChanged. With names like these it is easy to wire the wrong field into a formula. I will rename the aliases to cardPayment, bankPayment, cashPayment, paidTotal, dueAmount and changeDue, and rename the handler to OnBankPaymentChanged.

This is a pure rename, so every reference has to move together. That includes the warehouse-list code here, which sets the card amount's ReadOnly flag and shows or hides the items label. It also includes the shares-summing code, the single-line cmp_income_amount write-back, the declarations, and the event subscription for the renamed handler, which still needs a look. Behaviour must not change. A check should confirm that due, paid and change still come out the same for the 1000/100 example in the comment.